There is no test showing what happens when the player dies during a story mission. Dying should fail the mission: the mission tooltip clears, the rifle sub-mission object goes away, the death dialog panel appears, and restart is triggered. The story dialog objects in the test scene are named "DialogPanel" and similar, so a lookup by that name is ambiguous.

The story dialog test scene builds the `DialogViewer` hierarchy under the canvas as "DialogViewer", "DialogPanel", "DialogName", "DialogText" and "DialogNext". The existing `StoryMissionsTests` check reads "DialogText" and clicks "DialogNext". I want a new test in which the player dies after `City.Start()` and the test then looks for "DialogPanel" with `GameObject.Find`. That name probably belongs to the death or restart UI. Because the story viewer's panel has the same name, the lookup could return the story panel and the test could pass for the wrong reason. So I rename the story dialog objects in the scene setup with a "Story" prefix and point the existing dialog test at "StoryDialogText" and "StoryDialogNext". That is cleaner than making the new test tell two same-named panels apart.

The new test applies 150 damage through `Player.Info.LifeControl.SetDamage` and runs for 3 seconds. It then checks four things. `MissionTooltip.Instance.GetMessage()` is empty. "SubMissionGetRiffleMission(Clone)/GetRiffleMission" no longer exists. "DialogPanel" is present. `WalkLifeController.I.IClickedRestart` is true. Whether 3 seconds is enough for the death flow still needs a check against the controller's timing.